Across the test suite, each test builds its own unique temporary path from the system temp folder, a "callavia-" prefix and a GUID, with slightly different prefixes from file to file. Each test also picks engine requests for a given task out of the controller log by hand, and one test file keeps a private helper for this. I want both done one way everywhere, so the tests read plainly and a change to either needs only one edit.

Today this file builds its export folder from Path.GetTempPath(), "callavia-" and a fresh GUID. Its log checks call Engine.Calls(editors.Log, "processRequestWithBytes") and then look for a quoted task name such as "loadFromBinary", or filter with Where on "saveToEVRELOR". The dashboard-opening tests have the same filter as a private Requests(desktop, task) that quotes the task and keeps only processRequestWithBytes lines. The other test files repeat the temp-path pattern with prefixes like "callavia-update-" and "callavia-recovery-". I'll move both ideas into Engine: a Requests(log, task) that does what that private helper does, and a TempPath with an optional extension, so ".pdf" callers and the one that writes a dashboard file still get their suffix. Then I'll delete the private helper and point every caller at the shared versions. Building the helpers on the log instead of on Desktop lets the Editors-based tests here use them too.

There are edge cases. Matching on the quoted task is stricter than a bare Contains, which is what the sample-load check used before. One assertion here now also requires "loadFromBinary" in the line that carries "dataset" and "insert":1, so I still need to confirm that the insert request really carries that task. The mojoRWExport parse keeps its substring offset, so Requests must return the raw log lines. The tests should still pass unchanged: same counts, same Single results, and Empty where nothing should be sent.